In the level editor, turning the mouse wheel while holding Shift does nothing. The mechanic or tool that is in hand should be able to react to it. For example, scrolling on a crate should step its count, just as the = and - keys already do. This makes editing quicker than using keys alone.

The editor's Update reads Shift, Ctrl and the =/- step keys each frame, then acts on the selected UI item and the current cell. It never reads the scroll wheel. M3Core already exposes a MouseScrollEvent, but nothing in the editor raises it. I want to read Input.GetAxis("Mouse ScrollWheel") in Update and, when it is nonzero and Shift is held, call a small M3Core.OnMouseScroll method that fires MouseScrollEvent. Scrolling up maps to +1 and scrolling down to -1. The raw axis value is not passed on, so listeners see a plain step like the key path. The editor does not decide what a scroll means. That stays with whatever subscribes to the event. The Shift gate keeps plain scrolling free for the camera or UI. The doc comment on Update needs a line about this.

To test it, the host scene needs a "wheel" command that holds LeftShift, scrolls, runs one frame and releases. The editor test should place a Crate, scroll once with "wheel 1", and check that the crate's count becomes 2.